The generated wrapper methods that call Dexterity scripts and return a short result use a local variable called `outgoing` for the stack of strings that comes back from `Script.Invoke`. The name is misleading. That stack holds values coming back from the script, not values going out, so anyone reading the wrappers has to stop and work out which way the data flows. I'd like these wrappers to use a neutral, accurate name for the returned stack. It should match the clearer naming being adopted across the generated bridge code, and the behaviour must stay exactly the same.

Each of these script wrappers works the same way. It creates a `Bridge.Field<short>` result initialised to 0, puts it and `inParam1` into `args` through `root.PrimitiveToArgument`, and calls `Script.Invoke(args)`, which returns a `Stack<string>`. Then, only when `result.IsAnchored == false`, it pops one string off that stack, parses it with `FTConverter.FromString` as `FieldType.Short`, casts it to short and stores it in `result.Value`. The local holding the stack is named `outgoing`, but it only ever carries values back from the script. The name reads as the reverse of what the variable does. This is the only problem here, and it is a readability problem.

My plan is to rename the local to `stack` in the three wrappers in this file and update the matching `Pop()` call in each. That name says what the variable is without suggesting a direction. I considered something like `returned`, but the same naming pass in sibling files uses plain, generic names such as `__result` in place of `__retret`, so `stack` fits better. I will leave the `IsAnchored` guard, the parse and the cast exactly as they are, along with the explanatory comment in the first wrapper. This is a pure rename with no change in control flow.

The only edge case is being thorough. The identifier is local to each method, so nothing outside the file depends on it. Still, every use has to be renamed together, or the build will catch a stale `outgoing`. Other wrappers elsewhere in the generated code probably use the same pattern, so they need a look to keep the naming consistent. A test can pin down the unchanged behaviour: with an unanchored result, the popped string is parsed into the short value, and with an anchored result, the stack is not read and the value stays as the field holds it.